Reading the logical environments from the configuration class can break when a reload runs at the same time. A caller may see the dictionary half-cleared or mid-rebuild, or hit a concurrent-modification failure. Readers should always get a consistent set of environments, even while a reload is running.

Right now the Load path wipes the environments by calling `_logicalEnvironments.Clear()` on the same dictionary instance it then fills. The property getter calls `Load(string.Empty, true)` and then returns that shared instance with no lock. Load can run again for the lifetime of the process, so any caller still holding or iterating the old reference sees it emptied and refilled underneath them. I could copy the dictionary in the getter, but that costs an allocation on every read. Instead, Load should swap in a fresh `Dictionary<string, LogicalEnvironmentConfig>` and populate that. A reader then keeps the old, stable instance, and later reads pick up the new one.

The getter should read the field under `_lockObj` so it gets a properly published reference. I need to check that Load assigns the field under that same lock, and whether it fills the new dictionary before or after assigning it. If it fills after assigning, readers could still see a partially built map, so publishing only after it is fully built would be better. A test should start iterating the property, trigger a reload, and confirm that the iteration does not throw and that the earlier reference stays unchanged.